The sort data type option is called "Guessed", but "Autodetect" is the term used elsewhere for automatic detection, for example NLSqlHelper.TypeApostrophUsing.Autodetect. Callers should be able to request automatic type detection for sorting as SortDataTypes.Autodetect, with sorting behaviour unchanged.

When sortBy is SortDataTypes.Guessed, the sorter reads only the first non-empty cell in the column to choose a data type, does not check later cells, and falls back to String for columns that contain only empty cells. A comment before the switch says this value never reaches it unresolved. The logic is fine. Only the name is the problem, because it disagrees with the Autodetect naming used for the same idea elsewhere. I rename the member and keep the detection block exactly as it is. I also update the comment so it names the new member.

I could keep Guessed as an obsolete alias, but two names for one value would keep the inconsistency alive. A clean rename is simpler. The enum declaration has to change along with this, and every caller that passes Guessed, probably in other files, needs checking so the project still compiles. A test should confirm that Autodetect still takes its type from the first non-empty cell and still sorts an all-empty column as String.